In the test scene's UI, the BaseAreaManager has no switch-area buttons to work on. Promoting the player's rank, which unlocks a new base area, therefore has nothing to enable. Tests of rank promotion and area switching need an area-button container that the manager can find and update.

TestScene adds a bare BaseAreaManager to the ui object and leaves its SwitchAreaBtn unset. UnlockNewArea sets the area buttons when a promotion happens, and it probably reaches them through that transform. With no value assigned, an EXP gain that promotes the rank would have no buttons to touch, or would fail. The new progress tests click "SwitchArea" and check whether "SwitchArea/Areas/AreaN" is interactable, so the manager needs a real hierarchy to point at.

A simple fix is to create a "SwitchArea" GameObject with an "Areas" child and assign its transform to SwitchAreaBtn when the component is added. I am not building the per-area buttons here, because the scene builder probably adds one button per area under the overview. That still needs checking so that the buttons end up under this same Areas node. The tests should confirm that after AddExp(1000), Area1 is usable while Area2 and Area0 are not. They should also confirm that the unlocked area count survives a fresh login, and that no exception reaches the log.